The menu tests are named and documented by job number, such as Job01_… and "Job 9: …". The numbers skip (1, 2, then 9 to 16, 18, 19, 20). They only mean something next to a separate numbered list, so a failing test's name says "Job12" before it says what broke. The class summary also calls them "jobs played" rather than what a player does. I want the names and summaries to describe the behaviour alone, with no numbering, so each test reads on its own and does not go stale when the list is reordered or grown.

Each test in MenuJobTests has a prefix: a method name such as Job09_AWinOnLevelThreeBringsTheUpgradeViewWhereStarsUpgradeTheLaser, and a summary that opens with "Job 9:" before the real description. The class summary says "The jobs played in the menu". The numbers jump from 2 to 9 and skip 17. That suggests the missing numbers are covered somewhere else, probably in other JobTest subclasses for in-game jobs, though I still need to check that. Inside this class the numbers carry no meaning, and they tie each test to an outside ordering that nobody reading a test report has in front of them.

The cause is simply the naming convention. The descriptive part of each name already states the behaviour completely, so the prefix adds nothing once it is detached from its list. It also costs something: a renumbering or an inserted job would force a rename of every test after it. So I strip "JobNN_" from each method name and "Job N:" from each summary, and I capitalise the first word of what remains. For the class summary I say what it covers in player terms, "What a player does in the menu", and keep the list of areas unchanged.

I considered keeping the numbers and closing the gaps instead. That would keep the coupling to an external list and still need a rename whenever the list changes. I also considered moving the numbers into a trait or category attribute. That adds machinery for no reader benefit. Plain descriptive names are the smallest change and match how xUnit reports facts.

Edge cases are few. After stripping the prefixes, no two methods in the class share a name, because each descriptive part was already unique. Test bodies, the [Fact] attributes and the JobTest base stay exactly as they are, so behaviour does not move. One summary needs care. Job 18's description begins "back on the level list…", and capitalising it gives "Back on the level list…", which is still fine next to the method name BackGoesBackViewByViewAndQuitsFromTheMainView.

Other things have to change with this. Any other test classes that use the same JobNN_ convention should be renamed the same way, or the suite will be inconsistent. I also need to search the project for references to the old names: filters in scripts or CI configuration, documentation that lists tests by job number, and comments saying "see Job 12". Anything that filters on the "Job" prefix will stop matching and needs updating. A filter on the class name MenuJobTests still works, because the class keeps its name.

No new test is needed, since this is a rename. The check is that the suite compiles, discovers the same number of facts in MenuJobTests as before, and they all pass unchanged, NoScriptErrors included. A quick search for "Job0", "Job1", "Job2" and "Job " in test names and summaries across the test project should turn up nothing left behind.